The video recorder misbehaves over repeated use. The game can end up with no sound reaching the recorder, because it sometimes removes its own audio listener instead of the scene's, both at start-up and on scene changes. Disabling the recorder mid-recording leaves the file unfinished. Each new recording leaks the previous frame texture. Stopping a recording does not return Unity's maximum frame delta to what the game used before. Recording should be repeatable and leave the game as it was.

In OnAwake the recorder adds an AudioListener to its own object and then destroys whatever FindObjectOfType<AudioListener> returns. That lookup can return the listener it just added, so the recorder may lose the mixed audio that Unity delivers to OnAudioFilterRead. OnSceneChanged has the same problem with the same call. I swap the order in OnAwake so the scene's listener is looked up before ours exists. On scene change I search all listeners and destroy the first one whose gameObject is not ours. Filtering is more robust than relying on call order there, because our listener already exists at that point.

OnDisable only unsubscribes from activeSceneChanged today. If the component is disabled while recording, NatCorder is never stopped and the file is never finished. I call OnDisabled from there, and I still need to check that it actually ends an active recording. Starting a recording allocates a new Texture2D each time and drops the old one, so I Destroy the previous renderTexture first. Destroy on null is harmless the first time.

Recording probably changes Time.maximumDeltaTime to keep the recorder's clock steady; I should confirm where. I capture the original value in OnAwake and restore it in StopRecording. A test should click record twice and then set enabled to false, and assert that NatCorder.IsRecording is false afterwards.